Ragdolls, both zombie ragdolls from the main object pool and thrown drivers from LeanPool, sink after lying for a while but are never returned to their pool. They pile up, and a reused one can carry old state. Each should sink, then go back to the pool it came from.

Today OnEnable schedules Disappear after Delay. Disappear works on the child rigidbodies to start the sink, but nothing schedules Remove afterwards. Remove also always calls LeanPool.Despawn. That is wrong for a ragdoll that carries a PoolObject from our own pool, because LeanPool does not own it. I plan to have Disappear set _disappearing and schedule Remove after the same Delay, so the ragdoll sinks for as long as it lay. Remove will then check for a PoolObject and call its Despawn, and fall back to LeanPool only when there is none.

Reuse is the edge case. OnDisable currently cancels only "Disappear". A pending Remove could still fire on a recycled instance and despawn it mid-fight. So I will cancel every invoke. OnEnable must also reset _disappearing to false, so a respawned ragdoll does not start already sinking. A test should pin down three things: a ragdoll returns to the right pool after twice Delay, a ragdoll despawned early and respawned is not removed by the stale timer, and it no longer sinks on reuse.